Profiles and delta reports carry a schedule, but the schedule type that XMLHandler and the GUI expect does not exist yet, so that code cannot build. The schedule is needed to keep and edit when a report definition or delta report runs: daily, weekly or monthly.

XMLHandler reads and writes the schedule of a profile or delta report by hand, and the GUI edits it. Both refer to a schedule object that has no definition yet. Both set the daily entries by index, one for each day of the week, zero through six. So the type needs seven-slot DailyExecute, DailyDay and DailyTime arrays that are allocated as soon as the object is constructed. Otherwise the first indexed write after a plain constructor call throws. I keep every field as a string, including the enabled flags and times, because the hand-written XML reads and writes them as text. A MonthType enum with OnDay and OnDate covers the two monthly modes.

I put the class beside ClsXmlCompare, marked Serializable like its neighbours. A test should build a new instance and check that the three daily arrays exist with length 7. It should also check that a schedule written by XMLHandler and read back keeps its weekly and monthly fields. Whether XMLHandler and the schedule forms match these property names still needs a look.